Holding or repeating a bow shot misbehaves. Each frame that INICIO.SHOT matches, another shot animation starts, and the leftover runs later clear INICIO.SHOT early, cutting the next shot short. One shot should play one animation and keep SHOT set for its full duration.

Right now Update calls StartCoroutine(stan()) on every frame where INICIO.SHOT == a. stan only clears SHOT after about 0.6 seconds (0.1 plus 0.5), so one shot starts a fresh coroutine on every frame of that window. They all pulse the "Shot" integer on Anix and each one sets SHOT to false when it ends. The first one ends the shot on time. The later ones are still waiting, so if a new shot begins soon after, one of them clears SHOT partway through it.

I'll guard the start with a private bool, set at the top of stan and cleared at the end. That way only one run exists per shot, and the timing and the SHOT contract that other scripts rely on stay the same. I'm not using StopAllCoroutines, which could cut off unrelated coroutines, and I'm not clearing SHOT earlier, which would change what SHOT means. One thing still needs a look: if the object is disabled mid-coroutine, the flag stays set. The world test should fire a shot, confirm SHOT clears, set SHOT again, and check it is still true 0.5 seconds later.